Message text that uses our small markup (f, c, b, i, u, a tags) renders wrongly in three ways. Plain text with no tags, and any text after the last tag, disappears completely. One unclosed opening tag, such as a trailing "<b>", cancels the styling of every earlier tag, even ones that are properly closed. Colours that contain the hex digit C come out wrong, so "<c#3366CC>" does not give 0x3366CC. The parser should keep all of the text, apply every tag that is properly closed, and read colour values exactly as written.

GetHTMLFromString walks the string tag by tag and builds paragraph_list from the text between tags. When the do/while loop ends it moves straight on to pairing, so anything from next_paragraph_start to the end of src never becomes a paragraph. That is why untagged text and trailing text vanish, and its doc comment even says so. The pairing loop runs from the last opening tag backward and matches each one with the nearest later unmatched closing tag. When no match is found it breaks, which drops every earlier tag. The colour branch removes '<', '>' and '#', then replaces every 'c' with a space, so the lower-cased hex digit c is removed along with the tag letter.

I will keep each fix local. After the loop, if src.Length > next_paragraph_start, I add one more paragraph that covers the rest of the string. That condition means a string ending exactly on a tag gets no empty run. A string with no tags probably has next_paragraph_start still at 0, so the whole string becomes one run. In the pairing loop, an unmatched opening tag should continue rather than break, so its text keeps the surrounding style and earlier pairs still apply. For colour I remove only the first 'c'. Once '<' is blanked, that first 'c' is the tag letter, since the tag is chosen because it starts with c. Invalid hex still throws, as it does now.

Untagged runs will now show up far more often, so the renderer must not give them font size 0. It should fall back to the text block's own FontSize for both the formatted text and the inline. Tests should check that "Plain text" gives one unstyled run and that "Hello <b>world</b> end" gives three runs with only the middle one bold. They should also check that 0x3366CC and 0xCCCCCC parse correctly, that "<i>slanted</i> and <b>open" keeps the italic run with nothing bold, and that nested f/b/a tags still combine.